A spotted ground unit that isn't identified yet starts with an identification record of None, as if nothing were known about it. It should start in a distinct "seen" state. The platoon display should also draw the unidentified marker for units whose identification is None.

Right now the record's starting state is TypeID only when the spotted thing is a PlatoonCore with parameters.isHelicopter set. Every other unit gets eIDRecordState.None, which doesn't separate "seen but not identified" from "no knowledge". I want those units to start at SeenID and keep helicopters at TypeID. The push to the spottable stays a three-way mapping: FullID goes to Full, TypeID goes to Type, and everything else, including SeenID, goes to eIdentification.None. The platoon drawing code currently calls DrawNone on eIdentification.Detection. That value probably goes away, so the check has to become None, otherwise a seen unit would fall through to some other draw path.

I also want to drop the ModernWarfare qualifier and use eIdentification directly. It probably resolves in this namespace after the related changes, but I should confirm that with the imports. The other switch sites still need a look for stray Detection uses. A test should check three things. A non-helicopter starts at SeenID and ends up with eIdentification.None and DrawNone. A helicopter still starts at TypeID. FullID still maps to Full.